After a lost instance battle, pressing the failure button in the summoner system should bring the player back to the drop (instance) page, as it should for every battle started from there. Today that return path does not trigger for drop-page battles, so players don't land back on the drop page.

In SummonerSystemControl, the failure-button branch loads "Prefabs/DropPage/DropPanel" only when myBattleSourcePage equals GameManager.BattleSourcePage.BasePage. Related code now tags instance battles as BattleSourcePage.DropPage. The new battle-end handler switches on DropPage, and BattleWinControl moves from Normal to DropPage. So this check should also compare against DropPage. Otherwise a battle started from the drop page probably never matches, and the drop panel is not restored. I'm probably not adding a second match on BasePage, because that page would likely reopen the drop panel for battles that did not come from it.

The unused Common.Effect and Common.KeyValue usings can go while I'm here. The fall-through else branches still need a look to confirm other sources route correctly. A test should set myBattleSourcePage to DropPage, trigger the failure button, and assert that DropPanel loads under "UI Root/Camera". It should also check that another source does not load it.